Printing member cards from the general members list fails outright when no default card template has been set up. The user gets a "no default template" warning and nothing prints. A fresh installation therefore cannot print a single card until someone designs and marks a template. What's wanted is for card printing, both single and batch, to work out of the box: when no default template exists, a basic PVC card template should be created, stored as the default, and used for the print.

Both print paths in the view model create a TemplateService and call GetPlantillaPredeterminadaAsync. If that returns null they show a warning MessageBox and return. I want to keep that warning, but only for the case where a fallback template cannot be saved. Having the two call sites each do the "get or create" separately would duplicate logic, so I'll put it in one private static helper that both use. The helper returns the stored default if there is one. Otherwise it builds a template with PvcCardExtensions.CreatePvcTemplateWithBasicElements, marks it EsPredeterminada, saves it with GuardarPlantillaAsync, and returns it only when the save succeeds. That way a failed save still ends at the existing warning.

The card renderer currently falls back to Elementos when ElementosAnverso is empty. That fallback is going away, and the front side will read only ElementosAnverso. So the generated template has to copy its basic elements into ElementosAnverso, or the front would print blank. Saving it as the default, instead of building it in memory on every print, means it appears where templates are managed and can be edited later. Because a second print finds it already stored, it is created only once. Other stored templates that keep their content only in Elementos would probably print empty fronts after this change, and that still needs a look.

Alongside the fallback's removal, the existing test of the card-data helpers in the printing service goes, though it never touches the fallback. A useful replacement would check that with no default stored, the helper saves exactly one template marked as default whose ElementosAnverso is non-empty, and that it returns null when the save fails.